Fetters never wear off. Once a character is fettered it stays unable to move until something clears the debuff by hand, even though it was given a duration. Fetters should end on their own after that duration, the way the other timed debuffs do, and the character should then be free again.

In SetDebuff, the Fetters case only calls SlowCheck when the character is not stunned. The flag is set by the shared `currentDebuffs |= debuff` at the end of the method. Nothing starts a timer for Fetters, so durationTime is ignored and the bit stays set. There is also an ordering problem: SlowCheck runs before the flag exists, so it probably does not see the fetter yet. The Slow case already has the right pattern. It sets the bit only if it is not already set and starts TimeProcess(debuff, durationTime). I'll give Fetters the same guarded block, placed ahead of the existing SlowCheck call.

With the guard, a second Fetters while one is active does not start a second coroutine. The stun check still decides whether SlowCheck runs. The trailing OR stays as a harmless repeat, but its comment should now mention only Slow. I still need to check that TimeProcess clears the bit and restores speed when it ends. The player test should stop calling DebuffClear, play past the one-second duration, and assert that currentDebuffs is back to None.